The power manager's tests only check a single registered power-off notification. Nothing confirms that when two or three notifications are registered, each one has HandlePowerOff called exactly once. Nothing confirms that PowerOn follows as soon as all of them have answered, rather than after the registration timeout. A regression here would either call handlers twice or stall power-on, so coverage is wanted.

The existing test fixture has a Notification class that only sets a ManualResetEvent when HandlePowerOff runs. That shows the handler ran at least once but not how many times. The one test exercising the power-off sequence registers a single notification, so a manager that loops over its list wrongly, notifies someone twice, or waits out the full timeout when several are registered would go unnoticed. I'll add an interlocked counter to Notification, so concurrent calls can't lose an increment. Then I'll write a test that runs the scenario for two and three notifications, each with a fresh manager from CreateInitialized.

The test needs to pin down several things. Registration succeeds for every notification, given a 10 second timeout. After PowerOff, PowerOn fires within 5 seconds, well under that timeout, which shows the sequence ends when every handler has answered and not when time runs out. Each Count is exactly 1. Deregistering each notification returns true. I'll add a short sleep after PowerOn before checking the counts, so that a late duplicate call gets a chance to show up. Counts of 2 and 3 both matter, because a pairwise bug could pass with two and fail with three. No production code changes for this test.